The knitting element store records each region as a knitting code plus an id. The region info used on save and load only carries a colour and an id, so it cannot hold the code. It needs a way to build and carry a region's knitting code alongside its id.

Today the region info struct has just two fields, a DataColor and a Guid. Its one constructor takes an id and a colour and chains to this() so that every field is defaulted first. The store's save path builds a list of region infos from knittingElementDataToSave.Format.Regions, and each format region exposes an Id and a KnittingElementCode. There is nowhere in the struct to put that code, so the store cannot record it.

I'll add a KnittingElementCode field with a plain get/set property, HeaderKnittingElementCode, plus a second constructor that takes the code and the id. That constructor also chains to this(), so Color stays at its default. I'm keeping the colour constructor, since other callers probably still use it. KnittingElementCode lives in the PatternData.KnittingElement namespace, which needs a using. Format regions from the vision-side data currently return default(KnittingElementCode), so ToProgramNumber gives null there. A test should check that the new constructor stores both the code's program number and the id, and leaves Color at its default.